The roof/door test in BuildRoofTests lays out a floor row, two walls and a door frame, but the colonists can fail to build the door because nothing guarantees a free row in front of the frame to stand on. The test should pick an area that leaves that approach row clear, so it passes reliably.

Right now the test asks BuildTests.FreeFloorArea(-8, 4, 2, 2) for a free area and uses its corner block directly as the start of the floor row. The walls and the door frame go on the row at offset 1 from that floor. Nothing reserves space on the near side of the floor row. The colonists build the door from the tile in front of it, and if that tile is blocked by terrain, furniture or an earlier placement, the door never gets built. This probably explains the flaky failures.

The fix is to request an area one unit deeper (the last argument goes from 2 to 3) and shift the floor start one step along z with At(..., 0, 0, 1). The first row of the found area then stays free as the building row. The rest of the test (the drags, the wall slots and the frame/door counts) keeps the same offsets relative to floor, so nothing else needs to change. I still need to check that FreeFloorArea's last parameter is the depth along z, so the extra row really lands where the colonists stand.